Print preview of the gantt is slow. Every time the preview is asked for, the whole gantt is rendered into a new temporary XPS file. This happens even when the print settings and the gantt have not changed, for example when the user reopens the preview or switches back to it. Each rebuild costs time and leaves one more temp file until cleanup. When nothing relevant has changed, the preview should show the file that already exists. It should be rebuilt only when a print setting changes or the gantt itself changes.

Right now the renderer reads the area from PrintOption and falls back to GanttArea.AllAreas. It then calls _internalRenderer.GenerateResultingXps with the page size, margin, header flag, page-number flag, plan name, area and fit-on-page flag. It adds the result to _tempFiles under a lock and returns it. It keeps no memory of what it built last, so equal requests repeat the full render.

I want to store a key for the settings of the last built file, together with its path, and return that path when the key matches. The key joins area, PageSize, PageMargin, IncludeHeader, IncludePageNumber and IsFitOnPage into one string. That is simpler than comparing each field on its own. It also relies on those values having a ToString that reflects their content, which I still need to confirm for PageSize and PageMargin. I leave out the plan name and the gantt object because they come from the constructor.

The settings key cannot tell that the gantt content has changed. So I add a public InvalidateGanttCache method that clears the stored key, and callers that edit the gantt need to call it. Where those calls belong still needs a look. I also check File.Exists on the cached path, because RemoveTempFiles may already have deleted it. In that case the file is built again rather than a missing path being returned. Old files stay in _tempFiles, so cleanup still covers them.

Tests should cover these cases:
- Two calls with the same settings return the same path, and the second call does not render again.
- Changing any single setting causes a new render.
- Calling InvalidateGanttCache causes a new render.
- Deleting the temp files causes a new render.